The SLICE command classes check reply status against a mix of names (Successful, OK, Success) and a generic InvalidStatus. They should all use the one shared success status and completion result. A reply whose echoed MAC addresses don't match should report a specific status that callers can recognise, not a generic one.

Right now this command's WholePackage checks response.Status against CommandPacketBase.CommandStatus.Successful. On success it reads the host MAC at offset 0 and the client MAC at offset 18 and compares them with the MACs that were sent. If either differs, it sets InvalidStatus. In every case it returns CommandReceiveAction.Done. The sibling SLICE commands use OK or Success for the same check, so the naming has drifted. I'm moving all of them to the top-level CommandStatus.Success and CommandReceiveAction.Complete. For a mismatch I'm setting CommandStatus.IncorrectHostMacReceived. That lets a caller tell a MAC echo mismatch apart from other failures, which InvalidStatus could not do.

Only the Success branch does the comparison, so any other incoming status passes through untouched. The sibling commands need the same status and return updates. The sensitivity and ADC queries also switch their GetParameter calls from out to ref. One file drops a using for Service that is probably unused now. Tests should check three cases: matching MACs keep Success and return Complete; changing either the client or the host MAC in the reply gives IncorrectHostMacReceived; a non-success reply keeps its own status.